The battle scene fails to build because scripts disagree about shared names. The cell-state enum is written as EMTY in the battle controller, FREE in the AI bot and StateCell.NONE in the ship placer. Shot results, avatar and timer calls also use names or arguments that the current definitions do not accept. Separately, a "who moves first" request made before the first turn is only stored while the controller is in a state it is not really in at that point, so the choice is lost. The project should compile again, with one consistent "not yet shot" cell state, and the first-move choice should be honoured.

BattleController tests cells against Cell.CELL_STATE.EMTY in several places. These are the hover and click checks on "TargetCell" colliders, the loops that reveal the ring of border cells around a hit, and the loop that explodes the remaining cells of a sunk ship. The sibling scripts use other names for the same idea: AiBot compares against CELL_STATE.FREE, and ShipPlacer uses Cell.StateCell.NONE. The enum can hold only one of these, so I am settling on CELL_STATE.EMPTY for a cell that has not been shot yet. Every reference switches to that name. I am not adding aliases, because an extra enum member would only keep the drift alive. HIT stays a separate state, and the new eye-positioning helper already tests against it.

Other call sites no longer match their targets either. KillWaitingAnimation on the enemy avatar handler now takes a bool, so the call made when both sides are ready has to pass one. I am passing true. What the flag controls still needs a check in the handler. PlayerMoveTimerStart takes a second time argument, and the placer's start path passes 0f. The system that reacts to player shots uses SHOOT_RESULT.SHIP_HIT, which has to become HIT.

This file also declares a CellHitResult struct at the bottom. It is a small struct, and the comment says CellId is -1 when the result is a sunk ship rather than a single cell. I am dropping it from here so it is declared in only one place. Before I do, I need to confirm that a single definition remains somewhere else, or that nothing uses it any more. Otherwise this becomes a new compile error. The unused Sea.Network import in ShipPlacer goes too, along with the redundant this. qualifiers on its own method calls.

The behavioural fix is in the move-switch handler. Its comment says that before the first turn starts, a switch request only records who moves first, which StartBattle reads later. The guard currently checks BATTLE_CONTROLLER_STATE.NONE. During that pre-battle window the controller is probably in WAIT_SHIPS, so the request falls through to the normal turn-switch path instead of setting m_battleSystem.FirstMove. I am changing the guard to WAIT_SHIPS. I still need to confirm that nothing else relied on the NONE branch, and that no request can arrive in NONE, before the controller reaches WAIT_SHIPS, that should also be treated as a first-move choice.

Tests should check the following. A freshly created cell reports EMPTY. The AI's blind-shot and "best cell" selection only consider EMPTY cells. The border-reveal loop skips cells that are already shot. For the first move, a switch request made while the controller is in WAIT_SHIPS should set FirstMove without starting a turn, and StartBattle should then begin with that side. Finally, the whole project should compile without errors.